The camera-follow code in CameraManager uses local names such as `num` and `point2`, which say nothing about what they hold. This makes the occlusion raycast and the rotate-around-pivot helper harder to read and review than they should be. These locals should have descriptive names, and behaviour must stay exactly the same: same ray, same distance, same mask, same debug drawing, same rotated point.

In the camera update, `num` is the distance from `rayCastOrigin` to the camera. It is passed as the max distance to `Physics.Raycast` with mask 512, and it also scales the blue debug ray when nothing is hit. In `RotateAroundPoint`, `point2` is the point's offset from the pivot. The helper rotates it by the quaternion, adds the pivot back, and returns it. I'm renaming these to `rayLength` and `offset`. Strictly, `offset` ends up holding the absolute rotated position after the pivot is added back. I'll accept that, because the three steps sit right next to each other. The alternative would be to return the expression inline, but that would change the statement shape. I want a rename only here, so nothing moves and no expression is rewritten.

The same cleanup runs in Bot, AssetsLoader, Car and MD5Wrapper. Bot's ray and its length get the same names as here, so the two raycast sites read alike. Every use of each renamed local has to be updated together, or it won't compile. There is no logic change, so a test only needs to confirm that the build succeeds. It should also check that the camera still snaps on layer-9 hits other than "CarBody", and that `RotateAroundPoint` returns the same point for a sample pivot and angle.